The WPF front end breaks in three ways. The Eurostars logo fails to load because its resource URI is built as an absolute path. If running the initial ATENA model throws, the exception escapes the click handler and never reaches the user. Exporting results before any input file is imported fails on an empty path. Each case should instead show the logo, an on-screen error, or the existing "run FRC first" message.

In Init the logo is built from a backslash-separated string passed to the single-argument Uri constructor. That constructor expects an absolute URI, so it probably throws or never resolves to the packaged image. Using a forward-slash path with UriKind.Relative lets WPF resolve it against the application's resources. In the run handler, RunAtenaTask is awaited with nothing around it, so a failure inside the async handler is unobserved by the UI. I'll wrap only the await and write "Error: " plus the message into the existing error text block. CheckMonitors stays after the try/catch so the button is re-enabled when no monitors.csv appears.

The export handler calls Path.GetDirectoryName on Project.InpPath. InpPath is probably empty until an import, which is likely why Directory.GetDirectories fails there. A null-or-empty guard that yields an empty array feeds straight into the existing iterations.Length == 0 branch and its message box. That beats adding a second early-return path. The same export guard and run-handler catch are needed in the other view files that copy this code. Tests should cover: the logo loads; a throwing RunAtenaTask sets the error text and still reaches CheckMonitors; and export with no input shows the "No variants found" box.